In the Metroid types code, GetDesc builds its description from a local named `isd`, and the name says nothing about what the value holds: "door", "elevator up" or "elevator down". Give it a name that reads clearly. The strings GetDesc returns must not change.

GetDesc works out a label from IsElevator and ElevatorUp. It is "elevator up" or "elevator down" for elevators and "door" otherwise. It then returns a line naming the area (Brinstar, Kraid's, Norfair or Ridley's), the Y and X coordinates in two-digit hex, and the label in brackets. For any other Area character it returns "?". The local holding the label is called `isd`, and it is unclear what that stands for. Calling it `kind` says what it is: the kind of transition.

This is only a rename. The local is used in four interpolated strings, and all four have to change together, or the code won't compile. Nothing else in the method changes. A test can check that each area letter, with door and both elevator directions, still gives the same text as before, and that an unknown area still returns "?". I'm also renaming a loop variable in SetRequirements from `reqGoal` to `reqName` in the same spirit.